In the farthest-hit search in ObjectHelp, the RoleController taken from each raycast hit sits in a variable with the generic name `component`, which says nothing about its type. We want a descriptive name so the filtering and selection logic reads clearly. Behaviour must stay exactly as it is.

The loop goes over `hits` and gets a RoleController from each hit's transform. It skips hits without one, and also skips characters whose prototype has `extraType` equal to 5. It keeps the character whose hit distance is greater than `farthestDistance` and at least `disMin`. The local holding the controller is called `component`. Because it is read three times, once in the null check, once in the extraType check and once in the assignment to `result`, a reader has to look back at the GetComponent call to know what it is. I am renaming it to `roleController`. Other files are getting the same cleanup, for example `gameObject` becoming `modelObject` and `joystickObject`.

This is a rename only. The comparisons stay the same: the null test, `!= 5`, `> farthestDistance` and `>= disMin`. The assignments to `farthestDistance` and `result` stay too. The variable is local to the loop body, so nothing outside it needs changing. No new test is needed beyond confirming the result is unchanged.